Across the Unity UI scripts, every call to Instantiate that clones a prefab under a parent transform ends in a trailing "as GameObject" cast. The code analyzer flags each of these as a redundant cast, which clutters the warning list and hides warnings that matter. In UIStayStep this covers the error-tip and permission dialogs. The same pattern runs through the dialog code in many other scripts. The goal is to clear these redundant-cast warnings project-wide while leaving every dialog, tip and list item created, parented and shown exactly as it is now.

In UIStayStep, several code paths load a prefab with Resources.Load, clone it with Instantiate or GameObject.Instantiate under this.transform or this.transform.parent, and then cast the result with "as GameObject". The paths are the early tips_text error, the rescode 104 permission dialog, the generic "录制失败" tip, the "录音时长不能少于1秒" tip and the "发布成功~" tip. Resources.Load returns Object, so the "as GameObject" on the load is needed. The argument passed to Instantiate, though, is already typed GameObject. With a parent Transform argument, the generic Instantiate<T> is inferred with T as GameObject, so the call already returns GameObject and the cast after it does nothing. That is what the analyzer reports.

The fix is to drop only the trailing cast on the Instantiate result. I leave the cast on Resources.Load alone, because removing that one would break the typing. I also considered switching to Resources.Load<GameObject>. That is a broader edit that touches every load site and is not needed to clear the warning. I would rather keep this a minimal, mechanical cleanup. Behaviour stays the same: if the prefab path is wrong, preMdlDlg is null before and after, and the failure mode does not change. The parent arguments also stay as they are, including the one call that uses this.transform.parent.

The same pattern appears in UIViewPact, CApplyMgr, UICashIn, UIXi and UISettingS, and probably in other dialog-spawning scripts, so I'll apply the same edit there. Any call site whose source variable is typed as Object rather than GameObject needs a check, since there the cast would still be needed. Nothing new needs testing. The checks that matter are that the project compiles and that the redundant-cast warnings on these Instantiate calls disappear. A quick manual pass should confirm that the error tips and the permission dialog still appear under the same parent.